The support tool can report single Windows Security Center checks, such as UAC, but gives no full picture of a machine's security health. Support staff want one readable summary of every Security Center category: firewall, automatic updates, antivirus, antispyware, internet settings, user account control and the Security Center service. That way they can see at once which protection is good, poor, snoozed or unknown.

Today the class declares the health values, imports WscGetSecurityProviderHealth from wscapi.dll, and wraps it in GetSecurityProviderHealth, which takes an int provider and falls back to WSC_SECURITY_PROVIDER_HEALTH_UNKNOWN when it cannot get an answer. The wrapper exists, but nothing names the provider values. A caller would have to pass bare numbers and query each category by hand. I will give the Windows provider flags names in an enum: FIREWALL 0x1, AUTOUPDATE_SETTINGS 0x2, ANTIVIRUS 0x4, ANTISPYWARE 0x8, INTERNET_SETTINGS 0x10, USER_ACCOUNT_CONTROL 0x20 and SERVICE 0x40. Then one method can loop over Enum.GetValues and ask the existing wrapper about each.

The result is a Dictionary<string, string> that maps the provider name to the health name, which needs System.Collections.Generic. A string map is easy to log or show next to the other diagnostics, and callers need not know the enums. Dictionary.Add would throw on a duplicate key, but every flag has its own name and value. Failures come back as UNKNOWN, so each category always gets an entry. Where the summary gets shown still needs a look. A test should check that there are exactly seven keys, named after the enum members, and that every value is one of the health member names.